When two data objects are compared for equivalence, a field that a client uses as its own private tag, and that is never serialized, still affects the result. Two specs that are identical on the wire count as different only because their client tags differ. Equivalence should ignore such fields.

Today, when AreEquivalent compares two data objects, it walks every field returned by FieldsOf for the type and compares the values pairwise. It treats a data object as a value, so every field counts. VirtualDeviceSpec has mClientTag, which is not yet marked NonSerialized. That tag is a client's own bookkeeping and never goes on the wire, yet a tag mismatch makes two otherwise equal specs non-equivalent. That contradicts the class's own rule that equivalence follows what the wire sees, the same rule that makes a null array equal to an empty one.

I will skip any field whose FieldInfo.IsNotSerialized is set, right in the comparison loop. This keys off an attribute that mClientTag in the generated types does not yet carry. I won't special-case the name mClientTag. I also won't filter inside FieldsOf, because the copy side probably uses FieldsOf as well, and a copy should likely keep the tag. That still needs a look. The class summary also needs updating to say that such fields are no part of the value. A test should check that two specs differing only in client tag are equivalent, and that a difference in a serialized field such as mDevice still makes them unequal.